On the CPR training panel, the inverted orange-red gauge state (marks at 50–60) starts its pointer range at 0, so the pointer sits at the wrong spot. It should start from a value above the marked band. The simple panel view has the same fault on a tenfold scale and needs the matching fix.

In CPRTrainingPanelComponentView there are two places that switch the gauge into its inverted, orange-red state. Both set IsInverted true, BandColor to OrangeRed, PointerValueMax and PointerValueMin to 0, and MarkValueMax and MarkValueMin to 60 and 50, then raise property-changed notifications. With both pointer bounds at 0, the pointer range collapses to a single point. The gauge is inverted and the mark band is 50–60, so that point lands outside where the pointer should travel. The fix is to set PointerValueMin to 70, a bit above the band, and leave PointerValueMax at 0. Because the scale is inverted, the pointer range then runs down from 70 toward 0, past the marks.

The same block is duplicated in both places, so I change both and keep them identical. I'm not pulling it into a helper here. CPRTrainingPanelComponentSimpleView uses a scale ten times larger, with marks at 500–600, so it gets 700 to match. I still need to check that the notification list in this block raises PointerValueMin. If it doesn't, the new value won't reach the bound view. A test should put each view into the inverted state and check that PointerValueMin is 70, or 700 for the simple view, while PointerValueMax and the mark values stay as they are.